If the app is closed while a poll of the switch is still waiting for its reply, the read fails because the port was closed, and a COM port error dialog appears, or the app crashes because the form is already gone. Closing the app should end quietly with no error.

The poll's catch block shows the COM port error dialog whenever ShowComPortError is set. On exit the form closes the port while the poll is still blocked waiting on a reply. The pending read then throws, and that failure is treated as a fault of the switch. The form may be disposed by then, so the dialog can open against nothing or the exception can escape. I gate the dialog on com.IsOpen as well. A closed port means we closed it, either on exit or during a port change, so it is not a switch error. I prefer this to a separate "closing" flag because the port's own state already covers both cases. A real failure on an open port still shows the dialog.

The test uses /dev/ptmx, a pty master that opens and never answers, so the first poll is left waiting. It opens the form, pumps briefly, closes it, then pumps again. During that time it counts unhandled exceptions and any ErrorBox that appears, and it asserts the count is zero. After that it reopens the form and carries on with the existing Retry/Close checks.